Searching DTOs through OQL is unreliable. A reference path such as "InventoryDTO.Unit.Name" adds joins to the FROM part, so a parsed select or where clause only works together with the FROM built in the same call. It cannot be reused on its own. Other problems: the optimistic-concurrency check reports a change when the caller passes no timestamp and the stored one is empty. A reference that comes back only as prefixed columns, with no id, is dropped. Status-like properties on the DTO base class are treated as table columns. Searches and saves should handle all of these correctly.

Today `Parse` turns each reference hop on a path into a left join, with an alias like "InventoryDTO_Unit". It collects these in a `joins` list that `GetSearchSql` appends to `ParsedFromSql`. So the rewritten select and where text only makes sense next to that exact FROM. Anyone who takes `ParsedWhereSql` or `ParsedSelectSql` and pairs it with the bare table gets unknown aliases. The where clause is parsed independently of the select, but both feed the same list, which couples them further. I want every path to resolve into a self-contained expression.

The approach is to replace each hop with a correlated subquery on the referenced table. The first hop is just `root.Name + ".id" + p.Name`. Each further hop wraps the previous id: "(select idX from table where id=previous)". The last segment becomes "(select Column from table where id=id)". The FROM then stays the root table with its alias, and the `joins` parameter goes away along with the list in `GetSearchSql`.

I considered keeping the joins and exposing them separately. That still leaves callers that must remember to glue them on, and the result column names from a joined "Name" can collide with the root's own "Name". Subqueries cost more per row, but for the path depths DTOs use this is probably acceptable. A path that doesn't resolve to a reference still falls back to the original text. Quoted strings are still skipped by the regex. A plain "DTO.Column" still maps to "DTO.Column".

`IsChangeTest` compares `Convert.ToString(stored, …)` against `ts` with `string.Equals`. `Convert.ToString` of null gives an empty string, but a null `ts` stays null, so a record with no timestamp always counts as changed. I'll compare against `ts ?? ""` so null and empty agree on both sides.

In row mapping, a reference is skipped when neither "id"+Name nor Name+"_ID" is present. A select that only pulls prefixed columns like "Unit_Name" then loses the reference entirely. I'll skip only when there is no id and also no column starting with the property name plus underscore. `SearchByID` must be guarded by `id != null`, because with no id the reference can only be built from the prefixed columns.

`Properties` walks up to `object`, so every public property on `DTO` counts as a column. The DTO base now gains a `Status` alias for `DTOStatus`, which would add yet another bogus column. I'll keep only ID, Code, Name and Ts from the `DTO` type itself, via a static array. Derived classes are untouched, and the most-derived-wins rule through `seen` still holds.

Tests should pin down several things. A one-hop path and a two-hop path parse into the expected nested subqueries, and `ParsedFromSql` is just the table with its alias. A where clause with a reference path runs against that FROM. `IsChangeTest` with a null ts against an empty stored ts reports no change. A DTO with `Status` set saves without a Status or DTOStatus column. A row holding only "Unit_Name" still yields a Unit reference. The print persistence tests, now under the platform namespace, should keep passing.